The string layout structs in the std namespace have opaque names like aj and ak, and those names run through the codec tests, the container tests and the Module1 helpers. Code such as std.aj* narrow = (std.aj*)... tells a reader nothing about what lives at that offset. Readers end up checking the doc comments to learn which struct is the narrow string and which is the wide one. The wanted outcome is that the string, string-value and iterator/flag pair layout structs carry descriptive names, and that every use of them reads clearly. Behaviour stays exactly as it is.

Today the std namespace declares the 28-byte narrow and wide string layouts as aj and ak. Their value counterparts, which each hold a 16-byte _Bxty, are cg and ci. The 8-byte iterator/inserted-flag pair and its companion are cx and cy. Only the doc comments say which is which. In the codec test, MixedFrame declares locals of type aj and ak. The decode assertions cast argument pointers plus 4 to aj* for the string and byte-array slots, and plus 32 to ak* for the wide-string slot. That is hard to check against the MultiType offsets.

I'm renaming in place rather than adding aliases or wrapper types. The structs are internal, empty and sized by StructLayout. A pure rename keeps every size and offset identical and leaves nothing stale behind. The new names are NarrowString, WideString, NarrowStringVal, WideStringVal, IteratorBoolPair and IteratorBoolPairBase. The nearby cm struct and std.da still have unclear names, and I'm leaving them for a separate pass.

Every reference has to move with the rename, or the build breaks. That covers the MultiType init, assign and release code, DecoderReadString and DecoderReadWideString, the StringPtr/StringAssign family, the Text helpers in ContainerTests, and this test file. Other files probably reference these names too and still need a search. No new test is needed. The existing codec and container tests already pin the behaviour: "narrow", "wide\u00e9", the three bytes 1, 0, 2, and the -1 null string. They have to pass unchanged after the rename.